Parse requests that arrive while a background refresh is already running are silently dropped. Edits made during a refresh then never get reparsed, and the tracked items stay stale until something else triggers a parse. A request made mid-refresh should result in one more refresh once the current one finishes, and that follow-up should be a full parse if any of the waiting requests asked for one.

Right now BeginParse starts a refresh only when no refresh thread exists or the existing one is not alive. In that case it resets the refresh root and item list and calls _StartRefreshThread. Otherwise it does nothing, so the request is lost. The check is also unsynchronized, so it races with the thread's own exit. I'll put that check under a lock. When a refresh is running, I'll record a pending request plus a "full" flag that is ORed across callers. Several requests then collapse into one rerun, and a full-parse request is never downgraded.

The running thread has to consume the pending state under the same lock. When nothing is pending, it clears the refresh-thread slot while still holding the lock. That leaves no window in which a request sees a live thread that is about to quit. I prefer this to spawning a new thread per request, because it avoids parallel refreshes and needs no queue.

For each rerun the thread loops, starting with a new registry and list and setting the owner back to Refreshing. Every pass therefore still begins clean, which matches the comment on BeginParse.

Tests should pin down three things. A request made during a refresh produces a second pass. Many requests collapse into one pass. A full request wins over non-full ones. Test classes loading Roslyn at the same moment may trip Mono, so parallel test execution probably needs to be disabled.